The CisVerej data window has no constructor that takes the usual VO window arguments (owner, source, resource ID, extra). Because of that, the window cannot be opened the way the other code-list windows are, with its POPIS column, edit control, label and caption wired up. It should be constructible in the same way as its sibling windows.

Today CisVerej holds helpers such as SqlText and a method that clears BolaZmena, but it has no constructor taking owner, source, resource ID and extra. The sibling windows like W_CisPenale, W_Nedopl and W_Doklady are getting the same kind of constructor. Each one takes params __Usual[] args, carries the ClipperCallingConvention attribute naming oOwner, oSource, nResourceID and uExtra, and forwards to base(args). It then builds its DataColumn, SingleLineEdit and FixedText controls, sets Caption and calls PostInit(args). I follow that pattern instead of writing a typed constructor, so that callers using the Clipper calling convention keep working the same way for every window.

For CisVerej this means a POPIS DataColumn, a "popis" edit, a FixedText1 label showing "1:", and the caption "[[CisVerej]". PostInit has to run last, after the controls exist. I add the XSharp using for __Usual. The oDBPOPIS, oDCpopis and oDCFixedText1 fields probably need to be declared elsewhere in the partial class; I still need to check that. A test should construct the window with arguments and confirm that the controls are non-null and the caption is correct.